The config and player-prefs classes are being renamed to drop their Rallarex prefix, and the settings window's info panel still refers to them by the old names, so it will no longer compile once the rename lands. The panel needs to point at the renamed classes while showing the same rows as today: the product key and app register code only on PC, and the app register code hidden when no key is stored.

The info panel builds its rows through TryAdd, and three spots reach into the renamed classes. GetVisibleProcuctKey and GetVisibleDbId both check RallarexConfig.isPc and return null off PC, so TryAdd drops those rows. GetVisibleDbId also reads RallarexPlayerPrefs.dbKey and returns null when it is zero. The key_register_code row reads RallarexPlayerPrefs.keyRegisterId directly. The new names are AlcConfig and AlcPlayerPrefs, so I only swap the identifiers and keep every condition and return path as it is. I keep the existing qualification: global::App.Dm for the config, because inside the Assets.Scripts namespace a bare App probably resolves to Assets.Scripts.App, and the full Assets.Scripts.App.Dm.Cookies path for the prefs. I am not adding a using directive, to keep the edit narrow.

The rename also covers other classes, such as RallarexCookies and RallarexUrlProvider, that this panel does not use. Other Rallarex-prefixed types, such as Rallarex.ins and RallarexLogger, keep their names, so I leave them alone. The same swap is needed wherever these classes are referenced: the update checker that writes dbKey, the IAP code, the bundle and scene helpers, and the exit button. Any remaining old references still need a search. A test should check that the panel still shows the product key and app register code rows only when isPc is true, omits the app register code when dbKey is 0, and still shows key_register_code from the prefs value.